When the lettering preferences can't be loaded from the synthesis, or the load returns nothing, and no value was set earlier, building the adjustment journal crashes on a null reference. It should instead return the merged result without creating an adjustment entry, so lettering keeps working.

Right now, after the block that tries to load the synthesis preferences, the method reads this.PreferencesLettrage.JournalEcritureEcart unconditionally. It passes that to JournalDataProvider.ChargerCreerJournalParCode and then merges the journal result into resultat. The existing comment admits the code assumes a value was already set on the property. When the load fails or yields nothing and nothing was set earlier, PreferencesLettrage is null and the dereference throws.

I'll add a null check before the journal call that returns resultat as merged so far, which skips the adjustment entry. I'll also rewrite the comment to describe that behaviour. I'm not adding an error to the result, because a missing preference here is probably a normal situation. A test should cover three cases: with no preferences, the method returns without calling ChargerCreerJournalParCode; with a value set earlier and a failed load, the journal is still created from that earlier value; and the normal path is unchanged.